The puzzle manager's tab and button object arrays are not sized when the game starts, unlike the other managers' arrays. They can end up not matching the number of puzzles defined by the puzzle jewel reward data. That breaks per-puzzle tabs and buttons, so these arrays should be sized to the puzzle count.

In GameMain, a run of Player.ArrayLength calls sets the length of serialized array fields on various managers from jUserData constants. For example, jGhostShopManager's "items" takes the length of jUserData.GhostShopItem_Level_Max, and the lottery arrays use SpecialFisherMan_Count. jPuzzleManager has no entry here. So its "object_puzzleTab" and "object_puzzleButton" arrays probably keep whatever length they had, and indexing them per puzzle can go out of range or leave puzzles without a tab.

I'll add two ArrayLength calls for jPuzzleManager, one per field name, both sized by jUserData.Puzzle_Reward_Jewel.Length. Puzzle_Reward_Jewel appears to be the per-puzzle data table, so its length is the natural puzzle count. That is better than hard-coding a number, which is what the pirate ship and ranking entries do with 3. I'll put them next to the ghost shop entry. The field names are plain strings, so I still need to check that they match the actual members of jPuzzleManager. A test should confirm that both arrays come out with exactly Puzzle_Reward_Jewel.Length elements.